In the participation-criteria dialog, typing a milk minimum above the allowed maximum (20000) and then clicking Ajouter does not reliably put the field back to its previous value. The box should revert to what it held before, here empty, and the saved criterion should have no milk minimum, so an invalid figure is never stored.

In the event test, the criteria dialog sequence clicks btnAddCritere and btnNewCritere, enters a TB minimum of 38.5 and clicks Ajouter. It never exercises the txtLaitMinimum field, which is a LabeledDecimalTextBox. I want to cover a user typing 25000 into it and leaving the field by going to Ajouter. Setting the control's Text in one go would probably skip the per-keystroke handling. So I reach the inner TextBox named "_box", give it focus, and type each character through SelectedText. Then I focus btnAddCritere and call Pump so the leave and validation messages run before I assert. The field started empty, so the expected revert is to an empty string, not to a clamped 20000.

The test has to pin down two things. First, after focus leaves, the inner box text is empty. Second, after Ajouter, the critere_participation row with tb_minimum 38.5 has a null lait_minimum, which I check as coalesce(lait_minimum, -1) being -1. The existing grid assertions on race and age stay as they are. Naming LabeledDecimalTextBox needs an import of the GallaTor.Winforms.KryptonToolkit.Controls namespace. If the revert does not happen today, the fix probably belongs in the decimal text box's leave or validation handling, which still needs a look.